Adding pages is fragile when things go wrong. If the gallery answers with something that yields no picture, the busy dialog can stay on screen or the app fails. If external storage is missing, choosing Camera or Cover Page crashes instead of telling the user. If the picture file cannot be written, capturing a page crashes. On the send screen, picking a country or typing a code does not reliably keep the country spinner and code field in step. Each case should leave the user on a working screen, with a clear message where needed and no stray page.

The page-adding code in the main activity assumes every step succeeds. Both the camera and cover-page handlers put `GenerateCameraImage().Path` into the intent without checking the result, so a null URI when storage is unavailable fails right there. In the gallery result, the busy dialog is only closed on the path that sends a page to the server, so a cursor that yields nothing leaves `_busy` up. When `BitmapFactory.DecodeFile` gets a file that is not an image it returns null, and the compress step then uses that null. The catch around `CreateNewFile` names `System.IO.IOException`, while the Java call probably throws `Java.IO.IOException`. The camera's save code catches only `Java.Lang.Exception`, so a .NET exception from writing to a folder named fax.img escapes.

I'll stop at each failure point rather than add one broad catch. When the image URI is null I show "external storage (SD Card) is required !" and return before starting the activity. The gallery's empty case dismisses `_busy`. A failed decode returns null, which should probably surface as the existing "server connection error" toast. I'll make the `CreateNewFile` catch name `Java.IO.IOException` and widen the save catch to `Exception`. On the send screen, `SelectedByHand` is cleared at the start of the `CountryCode` TextChanged handler. I'll instead record the spinner position before the lookup and set the flag from whether that position stayed the same, since only a real change of country raises ItemSelected, which sets the flag again. Codes of the North American plan that begin with 1 need extra care.

The tests should check that an unresolved gallery URI leaves no dialog, that a non-picture file gives the toast and adds no page locally or on the server, and that both camera and cover page show the storage toast and stay on MainActivity. A blocked fax.img should add no page and not crash. Honduras, Bahamas and Barbados should show 504, 1242 and 1246, and typing 242 should select Congo. The test base class has to reset the storage-state variable so one test cannot affect the next.